The Sweet Doubles icon enumerator never repeats icon 0. When icon 0 is the doubles icon picked on the first specific reel, later reels fall back to normal enumeration instead of copying it. Icon 0 should be doubled like every other icon.

Right now `_doublesIconIndex` starts at the int default of 0. The copy branch only runs when the index is greater than 0. So 0 does double duty: it is the "nothing chosen" state and also a real icon index. The existing comment says this openly: index 0 or below, including the -1 reset value, falls back, so icon 0 is never copied. That is the bug. A picked icon 0 can't be told apart from an unset field.

I'll make negative values the only "unset" state. The field will start at -1, matching the reset value the comment already mentions, and the check becomes `>= 0`. A nullable int or a separate bool flag would also work, but -1 is already the reset convention, so this keeps the change small. The initializer matters too. Without it, a fresh instance would start at 0 and, under the new check, copy icon 0 before any icon has been chosen. I still need to look at where the field gets reset and confirm it uses -1, not 0, or the same problem comes back.

A test should check two things. When the first specific reel yields icon 0, the following reels return 0. A fresh or reset enumerator still uses normal enumeration.